The dashboard tests only call the card-loading routine directly. They never open the home screen as a user would, and they never check the chart. Nothing covers whether each menu entry and side button on the main window opens its screen without throwing. A broken handler or a form that fails on load can ship unnoticed. I want tests that show the home screen the way a user does and check the chart, including after the profit panel is clicked. I also want them to press every leaf menu item and every button on the main window and report any that fail.

The dashboard test seeds sales, purchases and grid rows. It then calls LoadDashboardCards by reflection on a new frmNavigation and checks the eight cards in flpCards. That skips the form's own load path, so if the cards only fill when the form is shown, the test proves less than it seems. I'll call home.Show() instead and let the form run its normal startup. Then I'll read chart1 and check that its single point is 1500, which matches the "1,500.00" card. Next I'll invoke pnlProfit_Click and expect the chart to switch to 400. I close the form at the end so it doesn't leak into later tests.

For the main window I'll add a new test. Hand-listing ninety-odd handlers would go stale, so I'll reflect over frmMain's non-public instance fields. A ToolStripMenuItem is clicked only when it has no drop-down items, since parent menus open nothing. Every Button is clicked as well. Each click runs through TestApp.Dialogs with a callback that closes whatever form or dialog appears, so modal screens don't block the run. Exceptions are caught per field and collected by name, so one run reports every broken entry rather than stopping at the first.

Edge cases: a field might be null or some other control type, and those are skipped. Closing main itself may raise a confirmation, so that also goes through Dialogs. To keep the reflection from quietly matching nothing, I assert that more than 80 items were clicked. Finally I assert that the failure list is empty, and its message names exactly which items broke.